The spell-check language handlers in the main window cast the result of `avalonEditor.SpellCheckProvider.SpellingService()` to `SpellingService` every time. The other window code and a width calculation carry the same kind of cast. The casts add noise and can hide type mismatches. I want them gone so the code reads cleanly, with spell-check language behaviour unchanged.

Four handlers each fetch the spelling service through `avalonEditor.SpellCheckProvider.SpellingService()` and wrap the result in an explicit `(SpellingService)` cast: `LanguageItem_Click`, `LanguageItemNone_Click`, `LanguageItemAuto_Click` and `viewSubMenu_Opened`. They then read and set `Language`, call `SetLanguage("")`, and read `Language.DicName`, which are all members they expect of `SpellingService`. I am dropping the casts, so `var` has to infer `SpellingService` directly. That only holds if the provider's `SpellingService()` already returns that concrete type. If it returns an interface or a base type, those member accesses could stop compiling. I need to confirm the return type before touching anything. The other option is a single typed helper or property that hides the cast. But if the method already returns the concrete type, that only renames the noise.

The same cast appears in `ApplySpellCheckLanguage` and in the "auto" language-detection handler in the other window file. Those use explicitly typed `SpellingService` locals, so they change together with these four. In the stats-width code, `(double)` on `WidthIncludingTrailingWhitespace` is redundant if that property is already a double, which I should also check. Runtime behaviour should not change. A build, plus a manual check that choosing a language, None and Auto still updates `SpellCheckDictionary` and the menu's checked item, is enough.